When a custom report is saved from the report designer wizard, the choices the user makes about where it should appear are ignored. Every new report is marked as shown in the head-office UI and on the POS, and it is always stored under the current company even when it is not meant to be customer-specific. When an existing report is saved, its display-in-UI setting is not carried over. The wanted outcome is that saved reports keep the head-office and POS visibility the user chose. Reports that are not customer-specific should be shared, so that every company's report list shows them.

When the wizard creates a new report definition, it hard-codes DisplayInUi and IsPOSReport to true. It then unconditionally sets CompanyCode to the current company, and a comment there says this overwrites whatever was set earlier for customer-specific reports. So showHeadOffice, showOnPOS and customerSpesific are effectively thrown away. In the two places that copy properties from ep onto an existing or new report, IsCustomReport is assigned twice and DisplayInUi is never copied. That second assignment was almost certainly meant to be DisplayInUi.

The fix uses the flags the wizard already collects. DisplayInUi comes from showHeadOffice, IsPOSReport from showOnPOS, and CompanyCode is the current company only when customerSpesific is true, otherwise 0. I am using company 0 as the "all companies" marker rather than adding a separate shared flag, because that needs no schema change. In the two copy blocks I replace the duplicated IsCustomReport line with a DisplayInUi copy from ep.

A company-0 row is useless unless the report lists actually include it. The query in the common definitions loader filters only on the current company, and it uses InvSearchViewDataRow's column descriptor on a ReportDefinitions query. That query should use ReportDefinitionsDataRow and OR in company 0. Other listing or lookup paths that filter by CompanyCode probably need the same change and still need a look. The earlier customer-specific assignment the old comment mentions should also be checked so the two do not conflict.

Tests should check three things: that a non-customer-specific report saves with CompanyCode 0 and appears for two different companies; that a customer-specific report appears only for its own company; and that DisplayInUi and IsPOSReport round-trip both true and false, including when an existing report is re-saved.